Several local variables in SettingsController have vague names, such as `resolution2` for a built resolution entry and `t` for the collection of localized texts, which makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

While building the resolution list, SettingsController loops over UnityEngine.Screen.resolutions. For each one it copies width and height into a fresh Resolution, then adds it only when it differs from the previous width and height. That local is called `resolution2`, which reads like a second screen resolution, not the entry being built for our list. In the language-change handler, the LocalizedText objects found through FindObjectsOfType are held in `t`. I will rename these to `entry` and `localizedTexts`. That keeps `resolution` as the loop variable and makes the copy clearly the item being appended.

This is only a rename. The adjacent-duplicate check, the fields copied and the SetLocText refresh loop all stay exactly as they are. The same clean-up of names like `ac`, `tmp` and `finded` in GameScene and CardListPanel goes with it, and the only check needed is that everything still compiles.